When an archive is password-locked, the repair view lists all its entries straight from the zip directory, and the user is never asked for the password. Locked archives should require the correct password before their contents appear in the entry list.

Right now the static handler clears `us._zipFileMethods`, opens `repair.FilePath` with `ZipFile.OpenRead`, and builds a `ZipFileMethod` for every entry in `archive.Entries`. The comment says this on purpose: a locked archive still lists its entries. The zip central directory is readable without the password, so nothing stops the listing. What's wanted is to gate the listing for encrypted archives. I'll check whether any entry reports `IsEncrypted`. If one does, I'll call `ZipPasswordDialog.ShowPasswordDialog(repair)` and only continue when it returns 1. Otherwise I'll return early, which leaves the list empty because it was already cleared.

I'm adding `System.Linq` for `Any` and the `Dialogs` namespace. The semantics of the dialog's return code still need a look. I'm assuming 1 means an accepted, correct password. The early return sits inside the `try` and `using` blocks, so the archive still gets disposed. Plain archives must keep listing with no prompt. Tests should cover three cases: a plain archive lists without a dialog, a locked archive with a cancelled dialog shows an empty list, and a locked archive with an accepted password lists every entry.